When spectra are read through the block cache in the MsLib.Raw readers, asking for a spectrum in centroid mode after it was cached in profile mode (or the reverse) returns the stale, wrong-mode data. Each request should return the spectrum in the centroid mode it asks for. Otherwise callers that switch modes silently get mismatched peak data.

Both reader classes keep a `map` from index to `Spectrum`. On a miss they clear it and refill up to `capacity` spectra from `j` forward, up to `Count`. The lookup is keyed only by `j`, and the existing comment says so: a hit returns whatever centroid mode the block was loaded with. So if `readCentroids` differs from the call that filled the block, the caller gets the wrong representation. The second class has the same logic without the comment.

The cache is filled a whole block at a time, all in one mode. So I can track that mode in a single `mapCentroids` field per class instead of keying entries by (index, mode) or keeping two dictionaries. I set it whenever the block is reloaded, and I treat a mode mismatch as a miss. That discards the block and refills it from `j`. Switching modes back and forth will thrash the cache, but that matches how it already handles a backward step to before the block's start, so I accept it. The field starts as false. An empty map still misses on `ContainsKey`, so the initial value doesn't matter. A test should request the same index with centroids true and then false and check that the results differ and match direct reads. It should also check that repeated same-mode reads within a block still come from the cache.